If the receiver archive file named by the receiverArchive setting is missing, the NFS service should refuse to start instead of starting with nothing to serve. Once the file is back, starting the service again should work, and the server should answer as before.

The existing test in this class stops the server's services, checks that port 12078 refuses connections, starts every service again, and checks Answers(). It says nothing about the NFS service, server.Services[1], when its archive file is gone. I want that failure to be loud at start time. Server.Start probably calls the service's OnStart through reflection, so an exception thrown there would reach the test wrapped in a TargetInvocationException. I assert that type rather than the inner one, so the test does not depend on whichever file exception the service raises. The start code itself still needs a look so that it opens or checks the archive up front.

The test stops nfs, reads the path from ConfigurationManager.AppSettings["receiverArchive"], and moves the file aside to a ".away" name. It asserts that starting fails, then moves the file back in a finally block so later tests still have the archive. It starts nfs again and checks Answers(). Failing to start must leave nothing half bound, or the restart would fail.